The N-Triples type mapping mishandles xsd:byte. It maps to .NET byte, but xsd:byte is signed (-128 to 127), so negative literals cannot round-trip and the CLR sbyte has no XSD mapping at all. Registering a type name for a CLR type that is already registered throws, and formatting a datatype with no parent crashes. xsd:byte should map to sbyte, both byte and sbyte should serialize as xsd:byte, and these cases should not throw.

Today the XSD-to-CLR dictionary maps N3.Xsd.Byte to typeof(byte), while the CLR-to-XSD dictionary d1 maps only typeof(byte) back to N3.Xsd.Byte. Because xsd:byte is signed, parsing "-5"^^xsd:byte into an unsigned byte fails. I'll change the forward mapping to sbyte and add sbyte to d1, keeping byte there too so existing callers that pass unsigned bytes still serialize. That makes the reverse map many-to-one, which is fine for a dictionary keyed by CLR type. The same many-to-one shape hits the registration method: it only checks name2Type before adding to both maps, so a second name for an already known CLR type makes type2Name.Add throw on a duplicate key. I'll keep the first registered name as the canonical one and just skip the reverse add. The alternative, overwriting, would quietly change how existing types serialize.

In the datatype formatting branch, xsdType.Parent.LocalName is read without a check, so a type built without a parent throws NullReferenceException. I'll guard it so only the local name is written between the angle brackets. Tests should check that "-128"^^xsd:byte parses to an sbyte, that both byte and sbyte values come out as xsd:byte, that registering a second name for a type leaves the first reverse mapping in place, and that a parentless type formats without throwing.